When the simulator is controlling and "Liters/HR" is the selected unit, the fuel flow needles read the wrong value. The simulator's flow in gallons per hour is turned into kilograms per hour, using AvGas density under the Volume calculation and Jet A-1 density under Mass, and then shown as if it were litres. With 10 GPH from the simulator, the gauge should show about 37.85 L/h. It shows a number scaled down by the fuel density instead. Liters/HR should be a plain volume conversion for both engines, no matter which calculation mode is selected.

In the simulator-driven branches of MainForm, the Liters/HR case calls Conv.GPHtoKGHRAvGas for the Volume path and Conv.GPHtoKGHRJetA1 for the Mass path, for both FuelFlow1 and FuelFlow2. Those helpers multiply by LitresPerGallon and then by a density, so the needle gets kilograms per hour while it is labelled litres. The Pounds/HR simulator expectations in the tests do include density, since they go through kilograms. That is correct for a mass unit. Litres are a volume, so density has no place there. The NotControlling Liters/HR cases already expect the raw 36/72 values, which suggests those paths are fine.

The converter class has no plain gallons-to-litres helper. I could inline FuelFlow1 * 3.785411784 in four places, but the constant LitresPerGallon already lives in the converter alongside the other conversions. A small GPHtoLPH that returns gallonsPerHour * LitresPerGallon keeps the number in one place and matches the naming style of the other helpers. All four call sites switch to it, covering both engines and both calculation modes. Those four sites were inconsistent with each other only in which wrong density they used. The Pounds/HR, Gallons/HR and NotControlling branches are outside this fix, and I'm leaving them untouched.

The FuelFlowTests data rows currently encode the bug. They expect 10 * 3.785411784 * 0.72 for Volume and 10 * 3.785411784 * 0.804 for Mass. Both rows need to become 10 * 3.785411784 and 20 * 3.785411784. That pins down that Liters/HR under simulator control is density-independent and identical across modes. The Pounds/HR rows keep their density factors, which guards against the conversion being loosened there by mistake. A zero flow still maps to zero, so there is no special case to handle.